Messages that have only an HTML body and no plain-text part end up with an empty body in the search index. Searching for words that appear in the message text never finds them. HTML-only mail is common, so these messages should be indexed by the readable text of their HTML body, without the markup.

When MessageIndexInfo is built from a mail message, it sets info.body from mailMessage.GetPlainTextBody() and nothing else. If the message has no plain-text part, that call probably returns null, and the body goes unindexed even though GetHtmlBody() holds the content. I could index the raw HTML, but then tags and attributes would pollute the results. The code already sends attachments through the document filters, so I fall back to the filter registered for ".html" in DocumentFilterRegistry.Global. I cast it to IContentExtractor and extract from a stream. I only take the fallback when the plain-text body is null.

For the helper, a null HTML body must stay null. I dispose the HTML BinaryContent after use. I turn it into bytes through ToString() and UTF8. I still need to check whether ToString() gives the decoded text, and whether the HTML filter reads UTF-8 correctly. A test should take an HTML-only message and confirm the indexed body has its words without any tags. A second test should confirm a message that has a plain-text part keeps that part as its body.